Pausing and resuming a day plan loses track of the days already used. With a 10-day plan where 3 days are used, enabling, disabling and enabling again should still end 7 days from now, but today disabling replaces the used time instead of adding to it, and counts the time since the last pause as if the plan were running. Separately, a paused plan read back from its stored string should report the same expiry. Users can lose or gain days just by toggling a plan.

When `IsEnable` goes from true to false, the setter takes `LastDisableTime`, falls back to `StartTime` if it is unset, and sets `Consumpted = now - lastDisableTime`. That is wrong in two ways. It overwrites `Consumpted`, so days used before the last resume vanish. It also measures from the last disable, so the paused interval between disable and re-enable is counted as usage. The merging code further down has the same overwrite: when the plan is enabled it sets `Consumpted = now - start` rather than adding the elapsed time, which wipes out earlier usage.

What I actually need on disable is the time since the last enable. I could add a stored last-enable timestamp, but the enable path already fixes `PlannedEndTime` as the enable moment plus the remaining days. So the enable moment is `PlannedEndTime + Consumpted - PlanedDays`, and I add `now` minus that to `Consumpted`. This needs no new state. If nothing else moves `PlannedEndTime` between enable and disable, the derivation holds. Disabling right after enabling adds almost nothing. The merge path should also add to `Consumpted` instead of overwriting it, though I still need to check what `start` stands for there.

`LastDisableTime` is also neither read in `Parse` nor written when building the execution string, so a paused plan loses it across a round trip. I'll carry it both ways. Tests should pin two things. A 10-day plan with 3 days used, toggled on, off and on, ends within a minute of now plus 7 days. A `FunctionTimeLimit` parsed back from its own `ExecutionString`, paused or not, reports the same `Expired` value.